The aircraft mod menus are hard to follow because several locals have names that hide what they hold. In the livery list, the translated livery label is stored in something called `model`, right next to pricing that uses the real model hash. The bomb rows use `__bombCount` and `__str`. The smoke colour rows use `count2` and `num` for the colour position and the first smoke row. I want these to read clearly so the menu code is safer to maintain. Menu text, prices and the preselected row must not change at all.

The livery section fills `str` from GET_LIVERY_NAME and passes it to GET_LABEL_TEXT. It stores the result in a local called `model`. That value is the readable livery label. When it is null or the literal "NULL", the code falls back to the numbered default name. The pricing just below talks about the model hash, so a string named `model` invites someone to mix the two up. I'll call it `label`. That fits its role as the text that goes into the menu item.

In the bomb section, `__bombCount` and `__str` are declared on one line. `__str` starts as `_str`, with the "»" prefix added when the row is the selected mod. When the bay has a bomb type in that slot, it gets the "[count/Config.MaxBombs]" suffix. The leading double underscore gives no hint of purpose, and it sits too close to `_str` to tell apart. I'll use `bombCount` and `bombName`. `bombName` is the text passed to the Menu_Item for "AirCraft.SetBomb". The odd spacing, with no space before "[" on the selected row but a space on the others, stays exactly as it is. I am not here to change any output.

The smoke section is where the vague names cost the most. `num` holds `qty.Count` taken before any smoke price is added, and `count2` is the position of the colour being built. The price is 1000 plus 100 per position, times 1.75 when the vehicle has wingtips or ailerons. The selected index is `num + count2` when the position matches the colour read from the number plate. That offset only makes sense once you know `num` marks where the smoke rows start in `qty`. So `num` becomes `firstSmokeRow` and `count2` becomes `smokeNo`. The existing comment about the offset then reads naturally against the code.

I considered also tidying the expressions themselves: dropping `label.ToString()` on a value that is already a string, or folding the two bombName branches together. I'll leave them alone so this stays a pure rename whose behaviour is obviously unchanged. The same kind of clean-up is going through other files, with vague locals such as `h1`, `v1`/`v2`/`v3`, `o` and `sid2` getting descriptive names there too. Keeping every piece a mechanical rename keeps the review simple.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that `label`, `bombName`, `bombCount`, `smokeNo` and `firstSmokeRow` are not already declared elsewhere in this method, for example in an outer block or a later branch. A rename that compiles is not by that alone proven equivalent. Every use inside each loop must also be updated, including the arguments to getXtra and Menu_Item in the smoke loop and the increment at the end.

For verification, a test or manual check should build each menu type before and after and compare item text, prices and `selectedIx`. The cases to cover are these:
- a livery whose label comes back "NULL", so it gets the numbered fallback;
- a bay holding bombs, so the count suffix appears;
- a number plate starting with "X" followed by a hex digit, so the smoke selection lands at the first smoke row plus the colour position;
- a vehicle with wingtips, so the 1.75 price multiplier applies.